The per-frame code in PCCamera, plus a few spots in Explosion and MotherShip, carries needless temporaries, a defensive array copy and a redundant cast. I want these paths tidied so they read directly and avoid a small per-frame allocation. Behaviour must stay exactly the same.

In PCCamera's update, the camera copies the target ship's position into a local `pos` and then assigns it to `myTrans.position`. The local adds nothing, so I assign the position directly. When building the console text, the code calls `ConsoleMessages.ToArray()` and then iterates the copy. That allocates a new array every frame while messages exist. Iterating `ConsoleMessages` directly gives the same lines in the same order into the StringBuilder. The one risk is that `ConsoleMessages` is modified while being enumerated. Nothing inside this loop changes it, but any other place that touches it still needs a look before I drop the copy.

The sibling cleanups follow the same idea. In Explosion I fold the distance into a single expression. In `Credits` I drop the explicit float cast, because multiplying by 0.01f already promotes to float. `RespawnCount` becomes a single Mathf.Min of the two integer divisions. A test should check that the camera tracks the ship's position and rotation, that the console string is unchanged, and that `Credits` and `RespawnCount` return the same values as before.